Pages built on the base page class must always pass a task label when they show or hide the please-wait indicator, even when a generic label would do. Callers should be able to show and hide the indicator without naming a task. Existing labelled calls must keep working.

Right now the base page in Jetty_Mobile.Views has two protected helpers, ShowPleaseWait(string task, string message = null) and HidePleaseWait(string task). Each just awaits the matching method on WaitNotificationManager. Because task has no default, every page has to invent a label such as "InquiryDetailPage OnAppearing", and that is noise in code that has no use for one. The simplest fix is to give task an empty-string default in both helpers. That leaves existing calls source-compatible and lets new ones drop the argument.

I'm choosing an empty string over null. The manager probably tracks or compares task names, and an empty string is less likely to cause a null dereference there. I still need to look at how WaitNotificationManager pairs a show with a hide. If it matches on the task name, two unlabelled calls would both use "", so unrelated operations could hide each other's indicator. A test should check that a parameterless show followed by a parameterless hide dismisses the indicator, and that labelled pairs behave exactly as they do today. I'm also bringing in Microsoft.Maui.Platform here, probably for keyboard handling that other pages rely on.